When slot 231 recovers into a free spin mode won on the wheel, the feature panel does not light the signs for the mode's features correctly. For example, mode 5 combines the multiplier and random wilds, yet the multi and random signs do not both end up on with tall wilds off. The panel should show exactly the features of the active mode, so players see what their free spins hold.

The scene switcher builds a map from FreeSpinsFeature to the three panel signs: fs_multi, fs_tall and fs_random. It keys them by MultiWilds, TallWilds and RandomWilds. The per-mode feature lists the slot and the wheel mini game are meant to share use Multiplier, WildReel and Wilds instead. Modes 1–3 hold one feature each, and the wheel's modes 4–7 combine them, with 7 holding all three. Because the two sets of names differ, looking up a mode's features against the sign map cannot line up. I am rekeying the map to the shared names: Multiplier to fs_multi, WildReel to fs_tall, Wilds to fs_random. The alternative is translating between two enums, and that keeps two vocabularies alive for no gain. The old members probably need removing from the enum, and other users of them still need a look.

A test should build the panel with the three signs and recover into mode 5. It should then assert that fs_multi and fs_random receive "on" and fs_tall receives "off". That pins down combined wheel modes, not just the single-feature ones.